Some translated admin messages show raw placeholders such as "{SelectedGroups}" instead of the value, because the placeholder in the text doesn't match its parameter name. Every language's snackbar and dialog messages should come out fully filled in, for example "Ana está atualizado" in pt-BR. The pt-BR texts must also keep building as the shared formatting helper is being revised.

In the pt-BR texts, the three formatting calls (the groups-deleted snackbar, the one-time password message and the user save message) pass their placeholder names and values to LanguageTextsUtils.Format as named arguments, `keys:` and `values:`. I'm renaming that helper's parameters to `parameters:` and `arguments:`, which say more plainly what they hold: the placeholder names, and the values that fill them. Any caller using the old names as named arguments stops compiling, so these call sites have to follow. Callers that pass positionally, as the German texts do, build either way. I'm keeping the named form here rather than switching to positional because it keeps the name and value arrays easy to tell apart.

The real bug sits elsewhere. Some German texts use "{SelectedGroups}" or "{Count}" while the declared name is lowercase, and matching is probably exact, so the placeholder is left in the output. The pt-BR placeholders already match their names. Tests should pin this down: for each language, the deleted-tags snackbar given "3" should start with "3" and contain no "{". Looking up the pt-BR save message by id with "Ana" should give "Ana está atualizado".